When a bulk upload to MilaNix fails partway, the completion summary still reports "N ... records sent to MilaNix successfully", which misleads users about what was actually uploaded. If the background upload hits an error, the summary should say the upload stopped and show the error message.

The completion handler hides pbSyncStatus and appends a summary to _log. It reports _total minus _skipped as "records sent to MilaNix successfully", then shows the text in label1 and changes btnCancel to "Ok". It never checks e.Error. When the worker throws, it stops early, but the summary still claims every non-skipped item was sent. That count is wrong and it hides the failure.

I'll branch on e.Error. If it is set, I append "Upload stopped by an error: " plus the exception's Message in place of the success line. Otherwise the existing text stays as it is. The label update, the button relabel and the repaint-before-sleep that follow stay the same in both cases. I don't try to count partial progress, because the handler has no reliable count of what finished before the throw. A test should make the worker throw, for example against a server returning status 500, and check that label1 shows the error text and not the success count.